The public parsing method on TextSourceReader is called `q`, which tells readers and callers nothing about what it does. It returns the parsed records as a DataTable, optionally using the first record as column names. It should have a descriptive name so the remote-manager parsing code and the tests read clearly. Behaviour must stay exactly as it is.

TextSourceReader exposes a single method, `q(bool bHeader)`. It turns the text into a DataTable of strings, and with bHeader set the first record names the columns. The doc comment already describes this, but the name does not. Every constructor that parses a server parameter calls `objData.q(false)`: Activity, LicenseStatus, ServerInfo, UserList, UserListUpdateEventArgs and the address-update handlers. At those call sites the name is opaque. I'll rename it to ReadTable, which says what comes back, and leave the body and the bHeader parameter untouched. I'm not adding a forwarding `q` alias, because keeping the cryptic name around defeats the purpose. Any caller outside these files would still need a look.

Every call site has to move to the new name, or the build breaks. That covers all the `q(false)` uses in the remote-manager code and the tests in LicenceTests. The tests should keep checking the same behaviour under the new name. Quoted fields with doubled quotes and embedded commas should split correctly. Header mode should name the columns and leave a single data row. An unterminated quote, or a quote in the middle of an unquoted field, should still throw FormatException.